The job tests are cluttered. Every check on a page's view model first casts BindingContext to the right type, and the class summaries cite job numbers ("Jobs 32-34") from a plan that readers don't have. The tests should read plainly, with no casts and no unexplained numbering.

Right now BindingContext is typed as object, so OfficerTests casts card.BindingContext to AdminViewModel inside the WaitUntil lambda to read IsInSurveillance. Other test files do the same with CompanyViewModel, MenuViewModel, LoginViewModel and BaseViewModel. They also cast FindByName results and cast ListView to its controller interfaces. The noise comes from the untyped API, not from the tests. Instead of a cast helper in each test class, I want the pages to give their view model with its real type, probably through a typed BindingContext on the page types. That work happens outside this file and still needs checking for AdminPage in particular. It has to return the same object the bindings use, or the wait would watch a stale model.

In this file, the summary loses its job numbers and the watch check reads card.BindingContext.IsInSurveillance directly. Behaviour must not change. The watch/unwatch test should still tap the toolbar item, wait until IsInSurveillance equals the expected state, and then pop the card. That loop is what pins the change down.